When a stored download is corrupt, or a needed file is missing, the game shows a load error. Pressing OK on that error should take the player back to the title, and the title should cleanly fetch the file again and carry on. Today the loads and requests left over from the failed scene seem to get in the way. A broken stored charas table should be downloaded again exactly once, and the viewer scene started with nothing downloaded should end up at the title after OK. Both paths need end-to-end checks so they stay working.

Right now, when a scene is left, sysSceneManager clears m_Current and calls Application.LoadLevel. Nothing tells the loader that the old scene's queued loads are finished with. A failed load waits at the head of the queue for a cancel or a retry. So after the error's OK sends us to the title, that failed entry probably still blocks or shadows the title's own requests. Likewise, sysViewBase's release lets go of its touch event but not of m_Requests, so a view's asset requests probably outlive the view. That could keep a broken asset referenced instead of letting it be fetched again.

The fix has two parts. On a scene change, if sysAsset has an instance, I cancel the loader's queue just before LoadLevel. When a view is released, I unload its requests. I could retry the failed head instead, but that would reload the same broken bytes. Cancelling on the scene switch is the one place every error path goes through, so it also covers the viewer case, where nothing was ever downloaded.

For tests, J3_BrokenStoredFileIsLoadedAgainFromTheNextTitle overwrites the hashed charas file in storage with 'A' bytes of the same length. It then restores the file's write time so the cache still accepts it. The script clicks through to the load error and presses Btn_Ok. It then waits for title/titleMain again and continues to news. After the first "charas RESOURCES_INVALIDLOAD_UNNKOWNTAG(110)" in the log, the test expects, in order, the OK click, the appTitleScene setup, the setupparam view and the info view. It also expects exactly one "GET /download/masters/charas" on the server since the run began. The count of one matters: it shows the title re-downloads the file once and does not loop or skip the download.

J24 starts with "--scene viewer" in a fresh data folder. It expects pack_messages RESOURCES_FILENOTFOUND(101), the OK click and then the constract view of the title. The file header comment is updated to mention the viewer scene.